In the login defence report, the attacker's sigil should open the world map centred on the attacker. When the realm has not been loaded yet in this session, the map opens on our own kingdom instead, so the player has to go looking for the attacker. This is the usual case right after login. The map should land on the attacker's position on the first visit, just as it does once the realm is loaded.

The login-report test should also cover a real (signed-in) attacker. That means checking that the report shows our shield's time left, and that the grief-shield popup follows the battle report.

On its first visit, `WorldMapManager` takes the branch where `RealmService.RealmIsLoaded` is false. It creates the path manager and calls `Mediator.GetHomeStaticGrid()`, which sets `_jumpTarget` to `WorldMapService.GetOurKingdomLocation()` unconditionally. When the grids arrive, the view is set up on that jump target. The sigil in the login defence report probably asks for the attacker's position through the "goto" scene argument, but this path never reads it. After login the realm is not loaded yet, so the sigil always lands on home. I suspect the loaded-realm branch already honours "goto", but I still need to check that.

The smallest fix is to let `GetHomeStaticGrid` take an optional `MapPoint` jump target that falls back to our kingdom's location. `WorldMapManager` can then pass `transitionManager.GetSceneArg("goto") as MapPoint`. I could instead let the home grid load on our kingdom and then jump to "goto" afterwards. That would load and show the wrong area first and add a second move. The mediator already has a single jump target meant for exactly this. Using a default parameter leaves every other caller of `GetHomeStaticGrid` unchanged. If "goto" is missing or not a `MapPoint`, the `as` cast gives null and the old behaviour applies.

The test also needs a stronger scenario. At present the attacker is an NPC, which leaves no shield, so the test only checks the `_shieldTitle` label with the "login_report_shield_inactive" text. To have the attack grant us a grief shield, I will make the NPC count as signed in during the attack by setting its account's `MasterId` on the server. I will clear it again just before the battle result is read. The keep-lost panel should then show `_shieldTime`. I will assert the first three labels (name, level, alliance) exactly and only require digits in the time, because the exact formatting depends on how long the test runs.

For the sigil, I will assert after the map is ready that `MapTouchCapture.GetCoordsInRealm()` equals the attacker's `MapPoint`. On failure, the message will report where the map actually is. That pins down the fix itself.

The end of the test changes too. Once the battle report from the battle_complete notification closes, the grief_shield notification should open a `GriefShieldPopup`, so I will wait for it and close it. Then I reset the kingdom's `shield_expiry` to the world's current time, so later tests that share this game start unshielded. A sync can cross the acknowledgement and bring the battle's notification back, which would reopen the report. So I will briefly wait for that and close it again if it shows up. This avoids a flaky failure.

The final assertion then requires four things: the report and the popup are gone, the client's `Kingdom` model shows `ShieldTimeLeft` of zero, and the server no longer holds a notification for that battle. The test comment should describe the new scenario: the neighbour is signed in, the report shows our shield's time left, the sigil opens the map on him, and the grief_shield popup follows the report.